Two problems need fixing. The connection checker the app creates at startup should do its reachability test by fetching the CDN's check file, because the reconnection popups depend on that check. Separately, saving tutorial/open-content progress crashes when no game client exists yet, for example before login or after a disconnect. The progress should still be recorded locally in that case, and the app should not throw.

In Awake, App adds a ConnectionCheckWrapper and leaves its check mode at the default. The reconnection popups call that check on demand, and I want it to fetch the CDN's check file. So I set useWWWForCheckConnection to true right after AddComponent and leave a comment saying when the check runs. I still need to look at how the wrapper reads that flag, to confirm that setting it after AddComponent but before the first check is enough.

In the open-content save path, m_openContentsValue has the tutorial bit ORed in, and then PacketManager.Instance.gameClient is dereferenced without a check. If the player isn't connected, this throws a NullReferenceException. I guard the send with a null check instead of moving the save somewhere else. That way the local bitmask still updates, and only the network request is skipped. Whether the skipped bit gets re-sent once a client exists still needs a look. A test should call the save with gameClient set to null and assert that no exception is thrown and the bit is set in m_openContentsValue.